The form's setup code and its column-layout load/save routines carry a lot of clutter. Indexes returned when combo items are added are stored in locals that nothing reads, and several carry misleading names such as theme colours on the output-format list. Strings get a redundant ToString, and return values are kept and ignored. Table variables have opaque names. This noise makes the real logic hard to follow and produces compiler warnings. I'd like it cleaned up with no change in behaviour. Combo contents and order, dialog starting folders and the saved column-layout file format must stay exactly as they are.

The constructor fills three combo boxes: output folder, when-finished actions and output formats. Many of those calls are written as `int something = combo.Items.Add(...)`. The names are misleading. The output-format list stores its indexes in `cmbThemesDarkBlue`, `cmbThemesGreenFoliage` and similar. The when-finished list stores "Sleep" in `cmbWhenFinishedMsgBoxIndex` and "Restart" in `cmbWhenFinishedPlayWhenFinishedIndex`. None of these locals is read again in the method. They cost nothing at run time, but a reader could wrongly assume the indexes matter for themes or message boxes. I'll drop the assignments and keep the Add calls in the same order, so every list still gets the same items at the same indexes. The nearby comments about Items.Add returning the new index and about index 7 stay true.

`Environment.GetFolderPath(...)` already returns a string, so the trailing `.ToString()` on it is redundant. That applies to the MyMusic combo item and to the initial folders of `openFileDialog` and `folderBrowserDialog`. Removing it leaves the values unchanged.

In `LoadColumnVisibility`, the result of `ReadXml` goes into `xmlReadMode` and is never used. In `SaveColumnVisibility`, `DataColumn dc` receives the first added column and is never used, and `DirectoryInfo info` receives the result of `CreateDirectory` and is never used. I'll keep each call and discard its return value. Both methods also name their DataTable something different: `dtCSVLines` in one, `dtCSVLinesDGFilesLayout` in the other. Neither name says what the table holds. I'll call both `layoutTable`. I'm deliberately keeping the table's own name "CSVLines" and the column names "ColumnName" and "ColumnVisible". The file is written with its schema and read back by those names, and layout files already saved on users' machines must still load. Renaming the DataTable itself could change the XML element names and break them. Only the C# variable changes.

I also considered rewriting the combo setup as a loop over an array of strings, or replacing the DataTable with a simpler serializer. Both go past a no-behaviour-change cleanup. The second would also alter the on-disk format, so I'm leaving the structure alone. Other files have the same kind of clutter: unused DataColumn locals, `.ToString()` on `Text`, a discarded `DirectoryInfo`, and names like `lastBackSlashIndex`, `truncate` and `fileProgress2` that don't describe their values. I'll tidy those the same way, but each needs its own check that the value really is unused or only renamed. The volume expression is one example. Dropping the inner decimal cast still leaves decimal division because of `100m`, so the rescaling keeps its result, though I should double-check that the `volume * 256` multiplication happens as int either way.

Because all removed locals are method-scoped, the compiler confirms they had no readers: any leftover reference would break the build. The remaining risk is reordering an Add call by accident. That would shift indexes that saved settings depend on, and the comment warns a saved value outside the range throws ArgumentOutOfRangeException.

A test should pin down the item count and order of the three combo boxes after construction, including the DoNothing and ShowOutputInFolder positions. It should also check a save-then-load round trip of column visibility, confirming hidden columns come back hidden. Ideally it loads a layout file produced before the cleanup, to show the format is unchanged.